The sprite object model spells "strategy" as "Storategy" everywhere. That covers the abstract `Storategy` property on the single-sprite base and `ISingleSprite`, `MergeStorategy()` on `IMergeTexture`, and many fields and locals. The misspelling makes the code harder to search, it reads as a mistake, and it does not match the framework's own naming (`IAssetStrategy`, `CreateFactoryByStrategy`). The spelling should be fixed consistently across the sprite models, merge filters and asset loaders, with no change in behaviour. Anything that calls these members will need updating too.

Today `WebPSpriteModel` stores its texture strategy in `texStorategy` and its sprite strategy in `storategy`. It exposes them through the overridden `Storategy` property and through `MergeStorategy()`, which wraps the texture strategy in a `MergingTexture` with the y-flipped offset. The names are only a typo, but they are public API. `Storategy` is declared abstract on the base class and on `ISingleSprite`, and `MergeStorategy` is the method required by `IMergeTexture`. Renaming them in this class alone would break the overrides and the interface implementation. So the rename has to move together with the abstract base and both interfaces, and with every implementer: the normal, WebP and merged sprite models, the large/small switching model, and the Blur, Grayscale, Tint and other blending filters. It also has to reach every consumer, such as `MergedSpriteModel`, which calls `MergeStorategy()` on each child, and the animation that builds a `SpriteSet` from each frame's strategy. Private fields and the `storategy` locals in the XML and asset-manager loaders aren't forced to change, but I'll rename them too so no spelling of the misspelling is left.

I'm doing a full rename, not adding correctly spelled aliases that forward to the old names. Aliases would keep the typo alive and double the surface of the interfaces. No logic changes: the offsets, `TextureToSprite` arguments and factory creation stay the same. The main check is that the project compiles cleanly. After that, a project-wide search for "Storategy" should come back empty, including reflection or string lookups if there are any, which still need a look.